Several public helper and App member names are misspelled, for example IsTabletOrWinder, IsCurrenUserResolved and AddSubtracCalsaLiaBalance. These typos make the API hard to search for and easy to mistype. Every call site should use correctly spelled names and behave exactly as it does now.

In AppHelper, IsTabletOrWinder checks screen >= Screens.Tablet, and LoadCurrentUser short-circuits on App.IsCurrenUserResolved. AddSubtracCalsaLiaBalance builds a balance request. The logic is fine and only the names are wrong. The same typos show up elsewhere: the App record has IsCurrenUserResolved, and there are several ...Resovled and GetUserSusbcription... members.

I'll rename these outright rather than keep the old names as forwarding aliases. Aliases would leave both spellings in use and defeat the cleanup. Because the renames are breaking, I have to update every caller together: NavigationHelper, the TabletOrWider component, the dashboard page's Loader, the balance dialog and the blog helpers. I'll also fix comments that mention the old names. A build is the main test. After the rename, nothing should still reference the misspelled identifiers, and it's worth grepping for them to catch reflection or string uses.